The code that takes back a skill's gravity acceleration is written out three times in the attack-state class. It appears in the two places where a later skill replaces the current one, and again at the end of a skill. Each copy does the same null and zero checks and the same removeAccelerated call on the player data mediator. Because the copies are separate, a fix to one can easily miss the others. I want one shared place for this logic, and the gravity behaviour in each path must stay the same as today.

Right now the class undoes a skill's gravity in three spots. In the two skill-replacement branches the condition is m_bActive, a non-null m_currentSkillConfigData, and a nonzero getGravity(). When all three hold, the code casts m_activityDataMediator to PlayerDataMediator and calls removeAccelerated with a vertical vector built from that gravity. The path that ends a skill does the same null and nonzero checks as nested ifs, without the m_bActive check. All of this exists to pull out exactly the acceleration that was added when the skill started, so the force does not build up from one skill to the next.

My plan is a protected helper on the class that holds the null check, the zero check and the removeAccelerated call. The replacement branches keep m_bActive as their own outer condition and call the helper inside it. The end-of-skill path calls the helper directly. I'm leaving m_bActive out of the helper because the end path never checked it. Putting it in would change when gravity is removed on the end path, and this should be a pure refactor. Making the helper protected lets subclasses use it too, which is probably where other gravity handling will end up.

Edge cases stay as they are. A null config or zero gravity still does nothing, and the cast to PlayerDataMediator behaves the same. Tests should check three things: replacing an active skill with another removes the old skill's gravity exactly once before the new skill's is added; ending a skill removes its gravity; and a skill with zero gravity or no config leaves the accelerations untouched.